The hardware model and LED module enums carry duplicate alias names, such as Flair2 and FLAIR for Flair, and Fitc for FITC. Each device and module should have a single canonical name, so that comparisons, logging and TMC setup agree on one spelling.

The Flair2 reader's initializer currently sets `_model = Model.Flair2`. When it builds its channel list, it compares `_ledController.IllumType` against `LedController.ModuleType.Fitc`. Both are aliases: in the enums, Flair2 is declared equal to Flair, and Fitc equal to FITC. Because the aliases are being dropped from `Model` and from `ModuleType`, this file stops compiling unless it uses the canonical members. Switching to `Model.Flair` and `ModuleType.FITC` keeps the same underlying values, so runtime behaviour should not change. I also leave the `default_FLAIR2.svcal` calibration path as it is, since that is a file name and not an enum member.

Every other user of the aliases has to move at the same time: the virtual reader, the TMC axes code, and the Clair and ClairReflex readers. A compile of the whole solution is the real check. Any remaining reference to an alias, including one made through reflection or by parsing a name string, probably still needs a look, because `Enum.Parse` on "Flair2" would now fail. A test should confirm that the reader reports `Model.Flair`, and that a FITC LED module still produces the "FITC Red" channel set.